The generated On.* hook classes mix two kinds of content in one body. Each class, such as On.Newtonsoft.Json.Linq.JPropertyDescriptor, declares its orig_ and hook_ delegate types in between the events that install and remove detours. That makes the event wiring hard to read and review, and the delegate declarations hard to maintain as a group. The delegate types should be kept apart from the event definitions. Handler code that names them must keep compiling unchanged: the fully qualified names, signatures and editor-hidden attributes of the delegates must all stay exactly as they are.

Right now JPropertyDescriptor is a single static class. It declares seven orig_ delegates: CanResetValue, CastInstance, GetValue, ResetValue, SetValue, ShouldSerializeValue and ctor. It also declares the matching hook_ delegates, each placed just before the event that uses it. Every delegate carries EditorBrowsable(Never). Every event's add and remove accessors call HookEndpointManager.Add or Remove. They resolve the target with a reflection lookup on global::Newtonsoft.Json.Linq.JPropertyDescriptor, using Instance flags everywhere except CastInstance, which uses Static. The delegates and the event plumbing are interleaved, so reading one concern means stepping over the other.

The simplest split that leaves the public surface alone is to make the class partial and move every orig_ and hook_ declaration into a companion part of the same class. I did think about pulling the delegates out to namespace level or into a separate holder type. Either would change names like On.Newtonsoft.Json.Linq.JPropertyDescriptor.hook_ctor, and that breaks any handler whose signature names them. Keeping them nested in the same static partial class keeps every qualified name identical. The events can then keep referring to hook_ctor, hook_SetValue and the rest unqualified, exactly as they do now.

Several details need care. The hook class shares its simple name with the hooked type, so the companion part has to keep the global:: prefix on every type reference, just as this part does. The EditorBrowsable(Never) attribute must move with each delegate, or the types start showing up in IntelliSense. The doc comments attached to the delegates should move too: the note that CastInstance is static and has no self parameter, the SetValue note about passing a different value through orig, and the summary about why the delegates stay public. The summaries on the events stay where they are. I also need to check that the leftover summary block above the constructor event still reads sensibly once the delegate-specific text has gone.

The same treatment applies to the other hook classes. ReflectionObject, OnErrorAttribute and BackgroundPosition each become partial, with their delegates moved out. BackgroundPosition is the tricky case. Its delegates live at every level down to PropertyBag.KeywordProperty, so BackgroundPosition, PropertyBag and KeywordProperty must all be declared partial at every level. The companion part then has to reproduce that same nesting. ReflectionObject's delegates take object self rather than the concrete type, and that has to be preserved exactly. Other generated classes probably follow the same pattern, and each still needs a look.

The reflection lookups, binding flags and parameter type arrays in the event accessors do not change. That includes the two typeof(object) entries for SetValue and the Static flag for CastInstance, so hook resolution at runtime should behave exactly as before. Only where the delegate types are declared changes, not what they are.

A test should pin down the public surface. For JPropertyDescriptor, each nested orig_ and hook_ type should still exist under its current nested name. Each should have the same Invoke signature, with self first in orig_ types and right after orig in hook_ types for instance members, and absent for CastInstance, and each should still carry EditorBrowsable(Never). The same checks should cover one nested level of BackgroundPosition. A compile-level check is also useful: a handler written against hook_SetValue or hook_ctor should still subscribe to the event and then unsubscribe, and the target method should resolve in both directions.